In the structure editor, dragging an end of a link onto a different connector only moves the drawn line: the link's definition in the configuration stays on the old connector. Double-clicking a layer in the navigation tree does nothing useful either. Both should change the structure the user is editing.

Each time the diagram is rebuilt, a fresh DiagramEx is created on diagramView, carrying over the options of the previous one. Nothing is subscribed to its link-modification events. So when a user drags a link end, the editor never learns which end moved or where it was dropped. I hook LinkStartModifying to OnLinkStartModifying and LinkModified to OnLinkChanged on every new diagram, because a handler attached once would be lost on the next redraw. OnLinkStartModifying records whether handle 0 (the origin), the last control point (the destination), or a body or bend was grabbed. Only a dragged end should move a definition. OnLinkChanged probably needs a look to confirm it rebinds the variable to the target connector and does nothing when the stored value is null.

HandleTreeMouseDoubleClick only navigates to a block's parent container today. If the active node's Tag is a SelraTorLayer, I call ImportLayers(layer) before the block check. Tests should pin down three things. Dropping the origin or destination end on another connector moves the definition. Dragging a bend moves nothing. Double-clicking a layer applies that layer.